The editor test suite does not yet cover how a circuit survives saving and leaving. Nothing checks that a saved circuit is written to its slot file with its name and each piece's material, fence and trap, or that it reopens exactly as built. There is also no check that a duplicate circuit name is refused in another slot, or that leaving a new circuit without saving returns the pieces to stock and leaves the slot empty. These are the paths where a player's work or inventory could quietly go wrong, so they need tests.

The existing editor tests drive the game through scripted taps and screen dumps and check inventory and slot state afterwards. The last test in the class ends by checking that slot 3 is available and the player has 20 tokens. That covers building and buying. It does not cover persistence: what gets written to disk when the player saves and exits, and what comes back when the circuit is re-edited. It also does not cover the opposite path, where the player exits without saving.

For the save path I use ToEditor and BuildLoop to build a closed loop. Then I change the materials, fences and traps on the last piece through the banner and gallery taps. Before saving I take a snapshot of every track with a small static helper, Pieces. For each entry in TracksManager.Instance.circuit_tracks it records the name, the material, fence and trap IDs, and the board tile from getTilexyz on the object's position. Including the tile means the test catches pieces that come back in the wrong place, not only pieces with the wrong attributes. After SaveExit and Yes, the active scene should be SlotView. I read slot1.bin under the XML folder of the data directory and decrypt it with Utilities.Decrypt. I assert on literal fragments, the cname attribute and one track element carrying material 1, trap 2 and fence 3. Parsing the XML would work too, but the literal strings also pin down the attribute order and spacing, which is what the loader probably matches against.

Next I reboot to the menu with Boot.StartToMenu. The slot list should show MYLOOP in upper case. Trying to create the same name in slot 3 should raise the ExistName message, so duplicate names are checked against the saved slots, not just the ones in memory. Then I close the creator, open slot 1, tap Edit, and confirm the re-edit popup. The rebuilt Pieces must equal the snapshot in the same order, and isClosed must still be true.

The second test adds two straights using the existing Add helper, exits and confirms. The scene should be Slots. Stock for t_r_l1_a and t_r_l2_a should be back to 10 each, which I expect is their starting count; I still need to confirm that against the fixture. getCircuitSlot(1) should be null, so an unsaved new circuit leaves no slot behind. No production code changes. I only need to make sure the System.Linq and System.IO usings already exist in the file.